Several tooltip configuration control kinds carry a "CD" prefix even though they are not tied to whatever "CD" denotes: carriage direction, knitting system, hold-down rear and front, presser foot and take-down main open. The prefix is misleading when picking a kind or reading the tooltip preview code, and it makes these general controls look like they belong to one specific group. These kinds should have plain names without the prefix. The preview text each kind produces must stay exactly as it is now.

The preview switch maps each ToolTipConfigurationControlKind to sample text. For the kinds above, it asks ViewModel.Factory for the matching view model and takes the IndicatorText of the first editable item. For hold-down front it takes the last editable item instead. CDElongation returns the constant "47", and WMMode and WPlusMode have their own branches. The only problem is naming. The enum members are being renamed where the enum is declared, and this switch has to follow or it will not compile. The renames are CDCarriageDirection to CarriageDirection, CDKnittingSystem to KnittingSystem, CDHoldDownRear to HoldDownRear, CDHoldDownFront to HoldDownFront, CDPresserFoot to PresserFoot, and CDTakeDownMainOpen to TakeDownMainOpen. CDElongation keeps its prefix. It probably is specific to that group, so I leave it alone.

I considered keeping the old names as obsolete aliases with the same values, but that does not work well in a switch. Two labels with the same constant value are a compile error, and aliases would let the misleading names survive. A clean rename is simpler. One thing still needs a look: if these kinds are stored by name, for example in saved tooltip configuration, old data would no longer parse. Stored numeric values are not affected by a rename. I also need to update every other reference to the old names across the project.

Each branch body stays exactly as it is, including the First() and Last() choices. Tests should check that every renamed kind still produces the same IndicatorText from the same factory view model and position as before, and that CDElongation still yields "47".